When a user unchecks Disable Tool Tips in Settings and signs in again, the box comes back checked. Their choice is not kept. The setting should survive sign-in like the keyboard checkboxes do, and it should still default to checked for new users or an empty stored list.

SaveSettings_Sync writes the inverse of what is checked for keyboards: each unchecked keyboard's name goes into the settings list, and restoreSettings_Sync starts each keyboard as checked, flipping it to false only when its name is present. Disable Tool Tips is not in either path. So after a sign-in it falls back to its default, checked, whatever the user chose. Because it defaults to on, it fits the keyboard convention: store Ele__DisableToolTips when isCkd_DisableToolTips is false, and set b_DisableToolTips to false when restoring finds it. It should not follow the Open Kbrd on Edit or Selection Rect pattern, where presence means on. That pattern would make an empty or invalid list show tool tips off. Both doc comments need updating, because the save and restore sides must stay in step.

The test signs in a fresh user and checks that the box is on by default. It then clicks the box and asserts the context file contains the DisableToolTips entry. Next it forces the live checkbox back to checked with setState, so that restore actually has to do the work. Finally it signs in again and asserts the box is unchecked.